After I restore files to their original time, Undo cannot bring back the times they had just before. The same is true after an adjustment, which closes the window before Undo can be pressed. Undo should always be able to revert the last change, whether it was an adjustment or a restore of original times.

In the restore loop I go through every item in filelist. For each file I select its ImportFileRec row into DT1, then set FileTime back to origTime and clear IfTimeModify. Nothing keeps the FileTime the file had before that update, so btnUndo has nothing to put back. The adjustment routine needs the same record. Because an adjustment disposes the window and Undo happens in the next one, FileNameList, FilePathList and FileTimeList have to become Shared rather than instance fields. In the restore loop I ReDim all three to the size of filelist before the loop. Then, for each index k, I store fName, fPath and the pre-update FileTime formatted with "s". DT1 is read before the update runs, so the value I keep is the old one.

The ReDim means each run replaces the previous record, so Undo only reverts the most recent change. A file without a catalogue row already makes Rows(0) throw; the code assumes every file has one. The undo write path also needs a look: the JPEG write should go through exiftool, as the restore does. A test should restore a set of files, press Undo, and check that every FileTime matches its value from before the restore. It should also do the same after an adjustment made in a window that was then closed.